The actor's lane movement and the timed "power" state on a held ball have no test coverage in the game rules tests. I want a test that confirms repeated side moves stack up and that returning to the middle resets position. It should also confirm that a power goal switches the held ball into power mode and that this ends on its own after a while. Without it, regressions in these rules go unnoticed.

GameActor is moved with MoveLeft and MoveMiddle, and it appears to ease toward its target using moveOffset, smoothTime and maxSpeed. Goal takes flags plus two float arguments and probably puts a GameClientBall held under the actor into power mode for a limited time. I want to pin down observable behaviour rather than internals. I build the actor inactive, attach the child ball with a non-autoplaying ParticleSystem as powerEffect, then activate the object and step once so the components wake up.

Two MoveLeft(false) calls with a unit offset, given 100 steps with a fast smoothTime and a high maxSpeed, should settle at an x of -2 within two decimals. That shows the lanes add up and are not clamped to a single step. MoveMiddle should snap straight to Vector3.zero with no further stepping. For power, I call Goal(true, true, 1f, 0.5f) and check that isPower is set immediately, still set after 90 steps, and cleared within the next 20. That bounds the drain window from both sides without depending on exact frame timing. The window assumes one of those floats sets the duration; I still need to confirm that in GameActor. No other files need to change.